The color-setting dialog's designer code still names the form "FcomSetColor2", in both the region comment and the Name property. The class is FcomSetColor, so the leftover suffix is misleading. The form's internal name should match its class, as part of a broader cleanup of misleading identifiers.

In the designer-generated InitializeComponent, the form section is labeled "// FcomSetColor2" and the form sets this.Name = "FcomSetColor2". The namespace is ValdaVia and the caption stays "色の設定". The "2" suffix is probably left over from a copied or renamed form. It makes the Name disagree with the class, which confuses anyone reading the designer file or looking up the form by name. This belongs with the other renames in this cleanup: _detail becomes _dtypeText, title becomes value in GetRegistry, StringBetweenComma becomes StringBetweenQuotes, and txtMAIN becomes TTL_MAIN.

I only touch the comment and the Name string, not layout, fonts or event wiring, so the designer still round-trips cleanly. Changing Name is a runtime-visible effect. I still need to check whether anything looks the form up by "FcomSetColor2", for example through Application.OpenForms, saved settings, or .resx keys. A quick check that the form opens and reports Name == "FcomSetColor" is enough.